Opening the "立即重发" form with safe mode on makes the app hang. The safe-mode repost waits for the browser, and the browser reports back on the UI thread, which is the one that is waiting. The form should stay responsive and the reposts should complete.

Right now the form's load handler subscribes to Reposter's begin and finish events, builds the list of product IDs, and calls Reposter.BeginRepostProducts(ids) directly on the UI thread. In safe mode that call waits for the browser. The browser's callback probably needs the UI message loop to run, but the loop is blocked inside the load handler, so the two wait on each other. The simplest fix is to queue the call with ThreadPool.QueueUserWorkItem so the load handler returns and the message loop keeps running. I choose this over a dedicated Thread because it is a single short hand-off.

The event handlers already run from any thread, as the header comment says, so moving the submission does not change how they receive events. One thing I still need to check is what happens when the form closes while the pool thread is still submitting: FormClosed unsubscribes, but a repost that is already in flight may still fire its events.

I will also add `System.Threading` and update the header comment.

A test should show that a safe-mode repost started from the form finishes and raises both begin and finish events without freezing the UI.